The UI tests fake clicks on labels and pictures by calling Control's protected OnClick through reflection, and that long expression is copied into several tests. Make this reads cleanly and consistently. Also, the paid-print test should confirm that a print job id was recorded.

Today the tests for pictureBoxEx3 (cancel), lblBack and picRight90 each look up Control.OnClick with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with EventArgs.Empty. They need this because these controls are not buttons, so there is no PerformClick to call. I will put this behind one Click(Control) helper next to Find and WaitFor in the shared test helpers, with a comment saying why it exists. The behaviour stays the same: the helper still raises the control's click handlers through reflection. I looked at just calling the handler methods directly, but that would tie the tests to the form's private handler names, and it would skip the event wiring.

Once the helper is in place, one test file no longer uses System.Reflection, so its using directive goes. This file still uses reflection, probably for Polling or field access, and that needs a look before touching its usings. While I'm in the payment test, after the second print I add an assert that _printResultDTO.PrintJobId is not null. The cancel path already asserts it is null, and together the two checks pin down that a job id exists only when the print actually went out.